In the root-motion interpolation of the TMocap component, the local holding the starting frame's root X position is named `basey`, and the one holding its Y position is named `basex`. The results come out right, because each axis subtracts the value read from that same axis. But the names say the opposite, which makes the code misleading and easy to break when someone edits it. The names should match the axis they hold, and the motion output must stay exactly as it is.

Right now `basey` is read from `node[0].mx` of the `from` frame and `basex` from `node[0].my`. Following the uses, root `mx` subtracts `basey`, in the clamped branch and in the blended branch. When `ydiff` is true, root `my` subtracts `basex`. So each axis subtracts its own starting value, and the numbers are correct. Only the names are crossed. `basez` is read from `mz` and used on `mz`, so it is already consistent. The risk is that a reader who trusts the names "fixes" the subtraction and causes a real X/Y mix-up.

I want to swap the two declarations so that `basex` reads `mx` and `basey` reads `my`, then rename every use to match. That is the one in the clamped `else` branch and the two in the interpolation. I could rename just the declarations, or just the uses, but that would leave the code wrong. Both must move together so that `mx` still subtracts the `mx` base and `my` still subtracts the `my` base. I am not changing anything else here. That includes which branches offset `my` and how `ydiff` gates it. This is only a naming correction.

A test should hold the output steady. Use mocap data whose root `mx` and `my` differ on the `from` frame, and run it with `ydiff` both true and false. Then check that `mdat.node[0].mx`, `my` and `mz` are the same as before. That covers both the clamped path near `endframe` and the interpolated path. Any X/Y swap would then show up as a failure.